The method in MainMenuUi that builds the main and alerts windows uses generic local names such as rectangle, rectangle2, screenSegmentStandardHorizontal, screenSegmentStandardHorizontal2, screenSegmentStandard and text2. With names like these it is hard to tell which rectangle belongs to which window, or which segment holds a mod problem, the read/write access warning or the Steam error. The locals should get names that say what they hold, so the method is easier to read and to change safely. What the player sees, and how the menu behaves, must stay exactly the same.

This method builds the main menu window and then the alerts window. For each one it makes a ScaledRectangle. It creates the window once through NewWindow. On a later rebuild it clears the window's Screen and moves it back to that rectangle only when _screenResized is set. The alerts window then gets one horizontal segment per entry in ModProblems.AllModProblems. It gets a segment with Read and Write Access Denied labels when _permissionChecker lacks read or write access. It also gets a segment inserted OnCursor with the Steam error text in red when steamErorrString is not empty. The logic is fine. The trouble is the locals: rectangle and rectangle2, screenSegmentStandardHorizontal and screenSegmentStandardHorizontal2, screenSegmentStandard, and text2. The numeric suffixes give no hint of which window or which alert a variable serves. A reader has to trace each one back to where it was assigned.

I will rename each local after its role. rectangle becomes mainRectangle and rectangle2 becomes alertsRectangle, because each is the default placement for that window. The segment inside the mod-problem loop becomes modProblemSegment. The permission segment becomes accessProblemSegment. Its shared explanation string becomes accessProblemExplanation. The Steam segment becomes steamErrorSegment. text already names the main window title and is used in more lines, and stringDisplay already says what it is. I will leave both alone so the change stays small. The names of the lambda parameter I and of probCache are unclear, but I belongs to the button callback and probCache is the per-iteration copy made for it. I will leave them too, since changing them adds risk to the closure for little gain.

Another way would be to pull the alert sections out into helper methods, one per kind of alert. The code does suggest that split, because each section is a separate if block. But that changes the method's structure and the order in which segments are created. The Steam segment depends on the cursor position through InsertPosition.OnCursor, so moving code around could change where it lands. A rename keeps every call in the same place and the same order. It gets the readability benefit without any chance of changing behaviour.

There are a few edge cases to keep in mind while renaming. The rectangles are used twice each, once in NewWindow and once in SetSizeAndPosition. Both uses must move to the new name, or the method would fail to compile or the resize path would use the wrong window's rectangle. The access explanation is passed to both the Read and the Write label, so both uses must change. The existing comment says both labels are always added even when only one access is missing. The rename does not touch that, and I won't change it here. Inside the foreach, the new segment name is scoped to each loop iteration, as the old one was. The lambda does not capture it, so closure behaviour stays as it is.

Nothing outside this method needs to change. All of these are locals, so no callers, fields or localisation keys are affected. The loc keys such as WindowTitle_Alerts, Error_NoRW, Error_NoR and Error_NoW stay exactly as they are.

A test, or a manual check, should pin down that the output does not change. The main window opens at its default rectangle. A dragged window stays put on a rebuild without a resize and snaps back after a resize. The alerts window still lists one row per mod problem, each with a working disable button unless its Guid is empty. It shows both access labels when either access is missing, and it shows the Steam error in red when the string is not empty.